In the announcement detail page, the helper that turns a category id into a display name is called convertCategoryNameToCategoryId. That name says the opposite of what it does: it takes an int id and returns the name string. Anyone reading or calling it is misled. It should be renamed to describe its real direction, and the page should behave exactly as before.

The private helper takes an int categoryId and returns a string name. It starts from an empty string, and its doc comment already says "The category name" for the return value and "Category identifier" for the parameter. Its only call in this file is inside the try block that builds the announcement HTML. There the result is HTML-encoded and passed as the second format argument to htmlBody, next to the encoded video address, publishing time, text and title. The code is correct; only the name is backwards. I'll rename it to convertCategoryIdToCategoryName and update that one call site, leaving the body, signature and encoding untouched. Other files in the same cleanup rename misleading locals (nulcontrol to itemTemplate, dontSaveButton/CancelButton to cancelButton/sendButton), so this follows the same intent.

Since the method is private, nothing outside the class should reference it, but a project-wide search is still worthwhile. Renaming the commented call site alone could miss a second caller elsewhere in the class. Behaviour doesn't change, so no new test is needed. A check that the rendered HTML still shows the right category name for a known id would confirm the wiring is intact.